The scene setup for the missile's explosion is hard to follow: it attaches the shooting behaviour, then fetches it back from the missile just to add the car-destruction behaviour to its explosion. I want the explosion built fully first and then handed to the missile's shooter, so the intent is clear.

Right now I add MissileShoot to the missile, assign Prefab("Explosion") to its Explosion field in the same expression, and on the next line call missile.GetComponent<MissileShoot>() to reach that explosion and add Expoed_Car to it. The lookup is redundant, and it makes the setup read back to front. There is also a subtle edge case: if the missile object ever carries another MissileShoot, for example if the prefab already includes one, GetComponent could return that one instead of the instance just added. Expoed_Car would then land on the wrong explosion, or the call would fail on a null Explosion.

I'd rather build the explosion object locally, add Expoed_Car to it, and only then assign it to the new MissileShoot. Keeping the component reference in a local would also drop the lookup, but building the explosion first reads in dependency order and needs only one local. Everything else in the gun wiring stays as it is. A check should confirm that the MissileShoot on the missile has a non-null Explosion, and that this explosion carries an Expoed_Car component.